The pointer handler in MsgBox_Fight4Choose casts `ptr.targetObj` to `IEZDragDrop` every time it reads the button's `Data`. The cast appears redundant and adds noise, and probably IDE or compiler warnings, to code that is already hard to read. This cleanup is part of a wider tidy-up of needless casts across the UI scripts. Button behaviour must stay exactly the same.

In the choose handler, `(int)((IEZDragDrop)ptr.targetObj).Data` appears three times. It is used to pick the choice on TAP, to shift `cBtnTxt[i]` down by one unit while the button is pressed or moved, and to restore `pos[i]` for the other events. `targetObj` is probably already declared as `IEZDragDrop` on `POINTER_INFO`, so the inner cast does nothing. I need to confirm that before dropping it, because if the field were a wider type, removing the cast would stop it compiling rather than change behaviour. The outer `(int)` has to stay. `Data` is probably an object that holds a boxed index, and that cast does the unboxing.

I am doing the same cleanup in the related scenes. Those include the matching `targetObj` casts in UIFight and UIArena, the `(UserShortInfo)` casts on `userData.info`, and the `(int)` casts on `StringName`. There is no logic change, so checking is simple. Tapping each button should still call `choose` with its index and destroy the box. Pressing should still lower the label by one unit, and releasing should still put it back.